When a program record is opened for editing, either from the grid or after a lookup, the form does not remember the record's reference month (dt_anoMes). Saving the edit can then target the wrong period or none at all. Editing must keep the loaded record's month.

There are two paths into edit mode. In the first, the user picks a row in the grid and the code calls Preparar(Modo.ALTERAR) and RemoverEvento. In the second, Programa.ConsultarCompleto returns a DataTable, and the code fills txtNome, txtObjetivo and the other fields from dt.Rows[0]. Neither path sets DtAnoMes. So when the edit is saved, DtAnoMes is probably stale or empty. The save or update code presumably uses it as part of the key, and I still need to check that.

My fix is to set DtAnoMes in both paths before Preparar runs, in case Preparar reads it. On the grid path I take it with setCampoByGrid("dt_anoMes"), the same way the other fields are read. On the lookup path I take dt.Rows[0]["dt_anoMes"].ToString(). A DBNull value becomes an empty string there, which probably matches what the grid path gives back. A test should open an existing record from each path, save it, and confirm that the row with the original dt_anoMes is the one updated.